In `KnowsStation`, the local holding the player's known-stations dictionary is called `ks`, which says nothing about what it holds. It should read as the known stations so the helper is clear at a glance. Behaviour must not change.

`KnowsStation` reads the player's `m_knownStations` through the reflected `KnownStationsField`. It casts the value to a dictionary keyed by station name and returns true only when that dictionary is non-null and contains the requested name. The logic is correct. The only problem is that the local is called `ks`, which hides what it is, even though the comment just above spells out `m_knownStations`. I'll rename it to `knownStations` so it matches that comment and field.

The null guards need to stay exactly as they are. If the field lookup failed, the value is null, and if the cast fails, `as` yields null. Either way the method returns false. Since the variable is local, nothing else needs to change. The `HaveRequirements` prefix and other callers only see the bool result. No new test is needed, but any existing checks on station-gated requirements should still pass unchanged.